The slicer's slice-count accessor has an unreadable hashed name, so calls like the ones in PreviewBuilder that refresh SliceCount and PrintTime are hard to read or search for. Give it a descriptive name everywhere it is used, with no change in behaviour.

In PreviewBuilder there are two places where the slicer's slice count is read when SceneState.GetSlicer() is non-null. Both set this.SliceCount from __n660f15cd887e9e37158f892d(), then feed that count into FormatPrintTime together with the machine. Which call does what only becomes clear from that context. I'm renaming the accessor to GetSliceCount(). The same slicer has other opaque members that get readable names in the same pass: GetLayers() and HasUniformLayers(). The error logger's members get ShowError and ShowInfo.

This is a rename only. The null check on GetSlicer(), the else branches and the FormatPrintTime calls stay as they are. Every caller of the old name has to switch in the same change or the build breaks. PrintSetupPanel.UpdateFileName is one, and there are probably others that still need a look. A project-wide search for the old identifier should find them. No new test is needed beyond building cleanly and checking that the slice count and print time shown are unchanged.